The flash editor tests never check two paths users rely on every day. The first is saving a device's configuration to a file and loading that file into another device. The second is entering company details once in the company details dialog so that they fill the USB page. Both paths run through modal file dialogs, prompts and the company details form, so a break in either could ship without anyone noticing. I want tests that drive these flows the way a user does and then check that the values arrive in the target device's configuration and in the visible fields.

The existing flash editor tests already have a helper that invokes a private handler on a form by reflection. They also run an answerTimer that dismisses any modal prompt that appears. That is enough for buttons that only raise confirmations. It is not enough for buttonSaveConfig_Click and buttonLoadConfig_Click, which open a file dialog that needs a real path. It is also not enough for toolStripButtonCompanyDetails_Click, which opens the EnterCompanyDetails form, where fields have to be filled before OK. The generic answerer would simply accept those dialogs empty, so the flow would never reach the save, load or fill step.

I will pause answerTimer for the duration of the click and run a short-lived timer of my own. For the file case, the helper looks for the modal form, finds its editable combo box (a ComboBox whose DropDownStyle is DropDown), and types the full path into it, as a user would. It then presses the form's AcceptButton. A prompt that appears before the dialog, such as the vendor id warning, has no such combo box, so the same tick only accepts its default button. That keeps one helper working for both save and load. After the click returns I dispose my timer and restart answerTimer, so later tests see the usual behaviour. For company details, the tick fills textBoxCompanyName, textBoxVendorId and textBoxInquiryVendor on the EnterCompanyDetails form and accepts it. Any other modal form that pops up on the way gets DialogResult OK.

One thing to watch is the order of the checks in the company tick. The EnterCompanyDetails check has to come first, because that form is modal too and the generic branch would otherwise close it empty. Another is that the vendor id is typed in lowercase hex ("1d6b"). The test should confirm it is parsed to 0x1D6B rather than rejected.

The save/load test sets ManufacturerName on FE01, saves to a file in the test folder, selects FE02 and loads the file. It then asserts two things: the value is in FE02's UsbDescriptors, and textBoxManufacturer shows it, so the UI refresh is covered as well as the model. The company test asserts ManufacturerName and VendorId on the selected device's UsbDescriptorsBlock. If any dialog does not match what the tick expects, the test would probably hang or fail, which is the signal I want.